The Umbrella behaviour reads its own position through a redundant `base.transform` qualifier, unlike the tidier style being adopted across the other scene scripts. Clean this up so the file reads consistently with its neighbours, with no change to how the umbrella bounces or walks.

Umbrella derives from SPBehavior, and in Start, the bounce loop and the walk loop it reads the position via `base.transform.position`. Nothing in the class seems to declare its own `transform`, so `base.` adds nothing. `transform` resolves to the same inherited property, and the result is just harder to read. The sibling scripts (CityBus, PickupTruck) are getting the same treatment, so leaving Umbrella alone would keep the style mixed. The plan is to drop the qualifier in those three reads.

Behaviour has to stay identical. startY still comes from the initial height, the bounce still resumes from the current y, and the walk still starts from the current x and runs until x passes -14. It is worth confirming that no member named `transform` shadows the inherited one in Umbrella or SPBehavior. If one did, the rename would change meaning. A test would only need to check that the starting band (yTop from startY and spread), the bounce start height and the walk start position stay the same.